The nutrition-by-hour chart does not reliably follow one source of truth. A successful fetch redraws the model more than once, and cached data is not clearly what appears when the fetch fails. The page should draw fresh data when the fetch succeeds and keep it for offline use. When the fetch fails, it should fall back to the last saved chart.

Right now a successful FetchChart assigns Nutrition, calls HandleNewModel() directly, and then starts FetchGroupEvents. The constructor also has a WhenAnyValue on Nutrition that calls HandleNewModel, so each fetch probably triggers the model handling twice. LoadChart reads the NutritionPageModel from Akavache's LocalMachine under CacheKey, but its result only reaches HandleInternetConnection, so the cached model is never passed to HandleNewModel here. Nothing in this subscription saves a fetched result to the cache either.

I want each path to do one job. On success, the fetch stores the model with InsertObject under CacheKey, and the page draws the fetched data itself through GetChartDataByHour. On failure, LoadChart feeds HandleNewModel, so the cache is drawn only when the fetch fails. With that split the WhenAnyValue subscription is redundant, so I drop it instead of only removing the explicit HandleNewModel() call. Removing only the call would still tie drawing to every change of Nutrition.

HandleNewModel has to accept a NutritionPageModel. The page needs its matching change to draw from the fetch. I should also check that the InsertObject call runs even though nothing subscribes to it, and that HandleFetchChartExceptionFromCacheOrApi actually runs LoadChart. A test should check three things: a successful fetch writes the cache and draws once, a failed fetch draws the cached model, and a cache miss goes to HandleFetchChartException.